In the controller selection dialog, choosing a row and pressing OK does not reliably return success: the dialog closes as if nothing were chosen. OK should report true when a row is selected and false when none is, with unselected connections closed either way.

Right now buttonOK_Click sets DialogResult to false before it walks listViewFSCs, then sets it to true when it reaches the first selected row. Setting DialogResult on a dialog closes it. So the first assignment already closes the window with false, and the later true probably never takes effect, or it fails because the window is already closing. Callers such as HardIOViewScreen check ShowDialogIfNeeded(...) == true and then go on with the connection, so this matters. The comment calls the early false a default for the no-selection case, but it cannot serve as a default when the assignment itself closes the window.

The fix is to track the choice with isSelectionMade, which the loop already keeps, and assign DialogResult once after the loop. I keep the loop as it is: the first selected row keeps its MIRINIAConnection open and every other row's connection is closed. A test should check three cases: one row selected gives true and closes the rest, no row selected gives false and closes all of them, and several rows selected keeps only the first.